Opening the store from the garage shows an empty screen: no packs, no prices, and the back transition may not animate. The store should list its packs with their prices as soon as it opens, and back should return to the garage.

As far as I can tell, nothing in UiStore ever asks GooglePlayServicesHandler for the player stat type. GetPlayerStatTypeCallback is the only path that sets _playerStatType and builds the pack scroll, so it never runs and no ButtonStoreObj items appear. _animator also seems never assigned, which probably breaks the screen's enter and exit animations. I will add a Start that takes the Animator with GetComponent and requests the stat type through PlayerStats.GetPlayerStatType, passing the existing callback.

In the callback I will call Refresh instead of createScroll. Refresh probably rebuilds the scroll and also updates whatever else depends on the stat type, such as the coin display. Calling only createScroll could leave that other state stale. I need to check that Refresh is safe to call from the callback, and that it does not build a second scroll if the callback fires more than once. A test should open the store from the garage and assert that the expected eStoreId packs are listed with their prices. It should also check that back returns to UiMotoSelection and that no exceptions are thrown.